The sales order edit form lets the user enter a discount (potongan), but the discount never reaches the order header. Saving a new or existing order ignores it, and reopening an order shows no discount, so the figure is lost between sessions. It is also lost when the order is later turned into an invoice, which now expects to carry the order's discount forward. I want the discount saved with the order header on both create and update, and loaded back into the form when the order is opened. The stored total should match the discounted total the user sees.

Today the form's header load selects kodeso, kodepelanggan, sales, route, dates, biaya and a keterangan expression from trsoheader. The sales, route, date and note columns go through expressions chosen from column-existence flags such as hasKolomTglJt and hasKolomKeterangan. On save, it either updates or inserts trsoheader with biaya, dates, PPN settings, keterangan/catatan, subtotal, pajak and total. Potongan appears in none of these statements, so whatever the user types in the discount field exists only in memory.

That is the whole cause: there is no read or write path for the column. The gap matters more now because the invoice edit side reads potongan from trsoheader when it builds an invoice from an order, and it also reads and writes potongan on trsiheader. An order that never stores its discount would give that flow zero every time.

The fix is to carry potongan the same way biaya is carried. Biaya is selected directly, not through a column-existence expression, and the save statements already write fixed columns like subtotal, pajak and total without guarding them. So I treat potongan as an ordinary header column: add it to the SELECT, to the update's SET list, and to the insert's column and value lists. Then bind @potongan with ToDec(txtpotongan.EditValue), matching how @biaya is bound from txtbiayalain. I could wrap it in a has-column check and fall back to a literal zero, but that would hide a missing schema column. It would also not fit the save path, which has no such guards. Whether every deployed database already has trsoheader.potongan still needs a look, since a plain SELECT will fail where it is missing.

On load, I set txtpotongan.EditValue from the reader only when the value is not DBNull. The load already keeps the previous header values when no row matches. A NULL potongan therefore also leaves the field as it was, rather than forcing it to zero. That is consistent with how biaya is treated. ToDec on save covers an empty or null editor value, so writing a blank discount should yield zero.

I also need to confirm that the total written as @total already reflects the discount. The save takes the total from the form's own computation. If that computation subtracts the discount, as the displayed txttotalakhir should, the stored total will line up. I should check this rather than assume it, because the stored row has to agree with what the user saw. Subtotal and pajak should stay pre-discount figures.

The test should build an order with a taxed and an untaxed line and set a discount of 7500. It should assert that the on-screen total drops from 57300 to 49800, then save. The saved row should read subtotal 54000.00, pajak 3300.00, potongan 7500.00 and total 49800.00. A second check worth having is that reopening the order puts 7500 back in the discount field, and that an update, not just an insert, persists a changed discount.